The ApplicationSubmittedProcessing model now allows DateStarted to be empty, so the code that builds the notification subject no longer compiles. The subject should still build, and when no start date is recorded it should leave the date value blank instead of failing or inventing one.

The subject builder appends the DateStarted label and then calls DateStarted.ToString with a format string, assuming a plain DateTime. DateStarted is probably a nullable DateTime on the model now, like the optional DateCompleted just below it. Nullable's own ToString takes no format argument, so this call breaks. The same change is needed in the other message builders that format DateStarted and similar fields.

I'll use the null-conditional call. When a value is present it formats it with the same format string. When it is missing the expression is null, and string concatenation treats that as empty, so the label and trailing separator still appear with nothing between them. Using .Value would throw on a missing date. GetValueOrDefault, which the UnallocatedAmount line uses, would print DateTime.MinValue as if it were a real start date. The comment saying DateStarted is always present no longer holds and needs a look. A test should cover both a set and a null DateStarted and check the subject text in each case.